Two utility helpers misbehave. When an extra condition is merged into a query that already has an outer WHERE, the new condition is simply joined with AND in front of the old one. If the old condition contains OR, the new filter then covers only part of it and rows slip through. The merged query should restrict every row, and any trailing GROUP BY, ORDER BY or LIMIT should still work. Separately, downloading a file with a progress bar fails when the server sends no content length. It should download normally and leave the bar alone.

In the routine that merges `as_where` into `as_sql`, the code finds a "where" that has no unbalanced parentheses before it, meaning the outer WHERE. It then writes back "where " + as_where + " and " + the rest of the text. AND binds tighter than OR, so "where a=1 or b=2" becomes "where new and a=1 or b=2". The new filter then guards only the first branch. The fix is to wrap the original condition in parentheses. The closing parenthesis cannot just go at the end of the string, though, because a trailing GROUP BY, ORDER BY or LIMIT would end up inside it and break the SQL.

So I need to find where the original condition ends. I'll scan `as_sql` for `group by`, `order by` or `limit` as whole words, ignoring case and allowing any whitespace between the two words. I only accept a match that comes after `li_pos`. It must also sit at outer depth, and I'll test that the same way the code already finds the outer where: by comparing the counts that `gf_posdegree` returns for ")" and "(" from that point on. The earliest qualifying match becomes `li_len`, which starts at the string length. The result is the prefix, then "where new and ( original ) ", then the tail. An ORDER BY inside a subquery in the condition is rejected by the depth check, so it won't cut the condition short. If there is no clause keyword, the whole rest of the string is wrapped.

For the download, `ContentLength` is -1 when the server sends no length. Setting `prog.Maximum` to that value probably throws, so the download fails before any bytes are read. I'll set the bar's Maximum and Value only when `totalBytes` is not negative, and otherwise let the loop copy data without touching the bar. While I'm in this code I'll put the response stream and the file stream in using blocks. Today an exception inside the loop skips both Close calls and leaves the file locked.

Tests should check that a query with an OR condition and an ORDER BY comes out with the original condition in parentheses and the ORDER BY after the closing parenthesis. They should also check that an ORDER BY inside a parenthesised subquery is not treated as the end. For the download, a server that sends no length, used with a real ProgressBar, should still return true.